The editor's save test only saves a new project to a temporary folder. It never opens the saved file again, so it cannot catch a save that drops or duplicates level content. Saving and then reopening a project should give back exactly one command centre, and the test should check that the save survives a real round trip.

The test creates a project and gets the "EntityList" ListBox. It points XDG_CONFIG_HOME at a per-run temp folder so the editor's recent-files configuration stays out of the real one. Then it calls the private SaveProject on a Saved.tablevel in that folder, restores the variable and deletes the folder. Nothing reads the file back, so the test only shows that saving does not throw. The comment already warns that the map drawer's entities leave the level and come back while saving. That is exactly where a command centre could be lost or doubled, and only a reload would show it.

I'll keep the saved path in a local, call OpenProject on it through the same Invoke helper, and assert that editor.Level.Entities contains exactly one ZX.Entities.CommandCenter. Assert.Single catches both loss and duplication. The reopen has to happen before XDG_CONFIG_HOME is restored and the folder is deleted, because opening probably also writes recent files. No production code changes, and the comment gains a clause saying the project is reopened and keeps its command centre.